When visiting another player's base, the experience label is wrong. With 450 Exp against a 200 requirement it reads "2/200" instead of "450/200", so it disagrees with the experience bar. It also throws if the level requirement from config is 0. The label should show the visited player's actual Exp over the level requirement.

In UIMain, the visited-user block looks up the level requirement `we` with RoleLevelConfig.Get_RoleLevelExpInfoByLevel. It then builds m_visitUserExp.text from VisitUserRoleInfo.Exp divided by `we`. That integer division turns the label into a count of whole levels: 450 over 200 gives "2/200". A requirement of 0 makes it throw. The slider m_visitSilderExp just below already uses the raw Exp against `we`, so the two disagree. The fix is to put Exp itself on the left of the slash and keep `we` on the right. This also removes the label's division entirely, so a zero requirement can no longer throw there.

I am leaving the slider expression alone. The comments around both need rewording so they describe the new label and no longer claim the figures differ. The slider's float division and its behaviour when Exp exceeds `we` or `we` is 0 probably deserve a separate look. A test should check that Exp 450 with requirement 200 renders "450/200", and that a requirement of 0 sets the label without throwing.